Device events such as scanner reads arrive on background threads. Today the service manager form writes them straight into its message lists and device tiles from whichever thread raised them. Service messages are written the same way. Touching WinForms controls off the UI thread is unreliable and can fail at random. All writes to the lists and tiles should happen on the UI thread only. The tests should check that this is so.

At present WriteDeviceMessage and WriteServiceMessage go straight into their bodies. Each takes a lock on a local string and updates ls_message_device and the other controls on the calling thread. When a device fires an event from a pool thread, that thread writes to the controls. The existing test also lets that happen: it sends a UDP scan to the fake scanner and simply waits until the list entry and the lb_ConConF-scan tile text show up. I'll make both methods check InvokeRequired and, if it is true, BeginInvoke themselves onto the form's thread and return. I use BeginInvoke rather than Invoke so the device thread never blocks on a UI thread that may itself be waiting. The string lock stays as it is; it probably does little, but it is not my concern here.

The test has to prove the hand-off. The test thread owns the form and does not pump messages. So after the scan it sleeps for a second and asserts that no "QR-9" entry has appeared yet. Then it waits through a helper that calls Application.DoEvents before each check of the condition. Only then should the list line ending "数据:二维码：QR-9" and the tile text appear. If the writes still happened off-thread, the early assertion would fail. The test needs System.Threading for the sleep.